The scaling class misbehaves in three places. A freshly constructed scaling object has a null calibration table, which breaks code that reads it. Duplicate-point removal misses runs of three or more identical points. Integer-fit searching compares against the wrong line. All three should give correct results.

The default constructor sets `_calib` to null. Any consumer that enumerates or counts the calibration points of a default scaling then has to guard against null. Setting it to an empty `CalibPoint` array makes the default state a valid empty table. The duplicate-removal loop compares `p[i]` with `p[i + 1]` and removes `p[i + 1]` when they are equal, then continues, so the loop advances `i`. After the removal a new element has moved into `i + 1` and is never compared with `p[i]`. A run of three equal points therefore leaves one duplicate behind. Decrementing `i` before `continue` re-checks the same index. I still need to confirm that the loop's increment and bound read `p.Count` fresh each pass, so the shrinking list stays safe.

In the integer-fit search, `v` comes from `lin.GetY(i[1])`. But `lin` is changed in place by `SetPoints` inside that same loop, so each iteration evaluates the previous candidate line instead of the target. Computing `t_s * i[1] + t_i` rounds against the target slope and intercept, which is what the equality check compares to. Tests should cover three or more consecutive duplicates, a default object's empty calibration, and the integer search converging on the target line.